Assigning null to NameOnAccount on a charge object makes FirstName and the other name-part properties throw. A missing name on a charge should not crash anything. Those properties should just see an empty name, the same way NameOnAccount already reads back "" when it has no value.

The getter for NameOnAccount already turns a null _sNameOnAccount into "". The setter, though, stores whatever it receives. FirstName and the other name parts read _sNameOnAccount directly rather than going through the property. The doc comment above them says a null assigned to NameOnAccount makes them throw. The getter's protection therefore never reaches them. I could add null checks in each name-part getter, or route them through NameOnAccount. Normalizing in the setter is simpler: it is one place, and the field can no longer become null through the property. The getter's null check is harmless to keep, because _sNameOnAccount can still be null before anything is assigned.

I also need to rewrite the doc comment, since it currently describes the throw. One edge case stays open: a fresh object where NameOnAccount was never set leaves the field null. That path is worth checking separately. A test should set NameOnAccount to null and then read FirstName and its siblings, expecting empty results and no exception.